In the Mojang profile class, the field behind the Demo property is called m_DemoUsername. The name suggests it holds a username, but it is really a boolean demo flag. This misleads anyone reading the class. It should have a name that matches its meaning, like the other flag, m_IsLegacy.

The class keeps a private bool called m_DemoUsername. The Demo property's getter and setter read and write it directly. Its sibling flag is m_IsLegacy, which backs Legacy. The doc comment on Legacy already warns that the field names differ from the property names. Even so, "DemoUsername" wrongly suggests a string, or something tied to the Name field. I will rename it to m_IsDemo so the pair reads consistently. I will keep the field separate from the property instead of switching to an auto-property, because the rest of the class uses explicit m_ backing fields. The same cleanup of misleading local names is happening elsewhere in the project at the same time.

The field is private, so the only uses should be the declaration, the Demo accessors and the doc comment. I will update the comment to name m_IsDemo. Public behaviour does not change. If the class is serialized by field name, for example through reflection or a contract that reads private fields, the rename could change the output, so that probably needs a check. The simplest useful test is a round-trip: set Demo to true and then false, and confirm each value reads back.